When the IDE's AI assistant converts code the user pasted, the backend comments out the original and puts the converted code after it, in the editor that was last focused. If no editor is focused, even for a file that is open in the solution, the behaviour is not well defined. The backend should then leave the file alone and answer with a clear error that the assistant can show, so that no code lands somewhere the user cannot see.

Applying converted code depends on a text control: the original is commented out there and the converted code is inserted after it. The backend probably finds that control from the editor that was last focused. With no focused editor the lookup comes back empty, and the handler probably fails in some unplanned way, such as an exception that reaches the frontend as an RPC failure instead of a typed result. I want that case to return a `ConvertedCodeError` whose message is "Text control can't be retrieved", and the document must not change. I could fall back to editing the document model directly, or pick any editor that shows the file. I'm rejecting both. The commenting-out is an editor operation, and a silent edit in a file the user isn't looking at is worse than an explicit error. The handler is in another file and still needs a look to confirm where the empty lookup has to turn into the error result.

The test pins the error result down end to end. It sets `AIAssistantPlugin` so the feature is active and clears it in `finally`. It opens a temporary solution and registers `A.cs` as a frontend-created `RdDocumentModel` whose text is "class A { }". It waits up to 10 seconds for the model to be bound, because a call made before binding would test the wrong thing. Then it calls `ApplyConvertedCode` synchronously over the range 0 to 11 with "class B { }" and asserts the exact error type and message. The document is open but no editor is focused, which is exactly the case that needs pinning.